The TOTP list parsing loop uses cryptic short names like ll, lb, dl and db, so the label/domain decoding is hard to read and review. Use descriptive names so the wire format is obvious, and keep behaviour and the returned entries shape unchanged.

In TotpListHandler the loop starts at offset 2 and, for each of count entries, reads a one-byte label length, bounds-checks it, and decodes a UTF-8 label. It then reads a one-byte domain length, bounds-checks that too, and decodes the domain, where a zero length yields an empty string. The locals ll, lb, dl and db carry no meaning, so a reader has to rebuild the length-prefixed layout from the arithmetic. I'm renaming them to labelLen, label, domainLen and domain. With label and domain as locals, the anonymous object can use member-name inference, new { label, domain }, and the property names stay exactly as before.

This is naming only. Every comparison, each break on truncation, and the empty-domain rule stay the same. I'm doing the same tidy-up in IdentityBackupStoreHandler (rep becomes status) and IdentityStore (pubHex becomes pub64, since it holds raw bytes, not hex). A test should check that a payload with a zero-length domain and a truncated trailing entry still gives the same entries list.